The vehicle check page no longer matches the MudBlazor component API the app is moving to. Chips and chip sets are now generic and report the selected value rather than the chip component. Radio groups and radios have renamed their binding parameters. As a result, the fuel level picker and the yes/no question radios are wired to parameters that no longer exist. The page should behave as before: one required fuel level, the yes/no answers, and the same Fuel0..Fuel4 flags saved. This needs to work on the updated MudBlazor.

Right now the form model holds `fuelSelected` as a `MudChip`, the component instance itself. The page builds a non-generic `MudChipSet` with `Filter` set to false and `Mandatory` set to true, and binds it through `SelectedChip` and `SelectedChipChanged`. Each fuel option is a `MudChip` created in `AddFuelChip`, with the level boxed as its `Value`. `SaveVehicleClick` then reads `fuelSelected.Value is int` and switches on that level to set exactly one of Fuel0..Fuel4. The question radios use `MudRadioGroup<string>` bound through `SelectedOption`/`SelectedOptionChanged`, and each `MudRadio<string>` gets its string through `Option`.

Under the newer MudBlazor, `MudChip` and `MudChipSet` take a type argument. The chip set exposes the selected value through `SelectedValue`/`SelectedValueChanged` instead of handing back the chip. The radio components use `Value`/`ValueChanged` on the group and `Value` on each radio. `CheckMark` takes over the role `Filter` played here. Because this page builds its render tree by hand, the attribute names are plain strings. The compiler catches the generic component types, but not the renamed parameters. Those would only fail at render time, so every string name needs to be checked against the new API rather than relying on the build.

For the chips I'll use `object` as the type argument and make the model property `object?`. `AddFuelChip` already boxes the level as `object`, so the chip value, the chip set value and the model agree without further conversion. `SaveVehicleClick` keeps its `is int` pattern and only drops the `.Value` hop. I considered making it `MudChipSet<int>` instead. An unselected `int` would default to 0, which is the same as a real level that sets Fuel0. That would quietly break the null check in the validation handler, and that check is what stops `SaveVehicleClick` from running without a fuel level. `int?` would avoid that but would mean retyping the chips and the switch. Staying with a nullable `object` preserves "nothing picked" as null with the smallest reach.

On edge cases: `Mandatory` still stops a chosen level from being cleared, and the validation message "Select Fuel Level" still covers the case where none was ever picked. A value that is not an `int` still sets no flag, as the comment says. I'll set `CheckMark` to false so the chips look as they did with `Filter` false. The radio values stay the strings "1" and "0", since they are parsed into `Isyes` later. Only the parameter names change, not what gets written into `q.SelectedOption`. The comments about `fuelSelected` in the validation handler and in `SaveVehicleClick` describe it as a chip, so they need rewording to say it is the selected value.

Outside this page, the model class has to change the property type and its summary. The layouts probably need the popover provider that the newer MudBlazor expects before chips and other popover-based controls render properly. Anything else that reads `fuelSelected` or uses the old radio/chip parameter names still needs a look across the project.

A test should pin down the fuel mapping. Each boxed level from 0 to 4 should set exactly its own flag and leave the others 0. A null or non-int value should set none. A render-level test of the page would catch a misspelled or stale parameter name. It should check that selecting a chip writes the boxed level into the model and that choosing a radio writes "1" or "0" into the question's `SelectedOption`.